The shared translation helper `Sprachtools` now lives in `WindowsControlLibrary.Globalization`, and other modules already call it there. The customizing list form in `Fenvito.Customizing` still calls it as `Globalization.Sprachtools`. That name resolves through the enclosing `Fenvito` namespace to the old location, so this form no longer matches the rest of the code and probably no longer builds.

The form should use the relocated helper. It must keep showing the same texts as today: the search-result count messages and the "Aktiviert" / "DEAKTIVIERT" status column.

Today the form fills `tbSearchResult.Text` in three cases. When `count` exceeds `DisplayMax` it shows the "Zu viele Datensätze…" warning, when `count` is zero it shows "Keine Datensätze gefunden.", and otherwise it shows "Datensätze: {0}". It also sets the status subitem while reading rows. A non-Button `aTyp` gets a translated empty string. A Button gets "Aktiviert" only when `bSynapseEnabled` is true and both `aPfad` and `aKlasse` are non-empty, and "DEAKTIVIERT" otherwise. Every one of these calls uses the bare `Globalization.Sprachtools`. Inside `namespace Fenvito.Customizing`, C# finds that name by walking up to `Fenvito.Globalization`, which is where the helper used to be.

A `using` directive cannot fix the short form. A using imports types, not nested namespaces, so `Globalization.` would still bind to the `Fenvito` one if it exists, or fail to resolve if it does not. I could import `WindowsControlLibrary.Globalization` and write plain `Sprachtools`, but that could clash if any old `Sprachtools` remains reachable. Writing the full `WindowsControlLibrary.Globalization.Sprachtools.Translate` at each call is unambiguous. It is also the form the other modules in this migration use, so I'll do that.

Nothing else in the logic changes. Message texts, format arguments, the `DisplayMax` comparison and the status conditions stay identical, and `Translate("")` should still yield an empty cell. I still need to check the rest of this file and the other Fenvito files for leftover bare `Globalization.` references. I also want to make sure `Fenvito.Globalization` is not still defined somewhere else with different behaviour. To verify, I'll build the project, then run searches that give zero results, a normal count, and more than `DisplayMax` results. I'll also confirm the Button rows show the right status and other types show a blank one.